On CNL and later platforms, the SPI flash FLCOMP check passes when only one of bits 13 and 15 is clear. When support is reported as absent, both bits should be clear for a pass. Otherwise the check can report a pass for an inconsistent descriptor and hide a misconfiguration.

In the branch for platforms at or above PlatformVersion.CNL, the absent-support path now logs a pass and sets status to true when FLCOMP13 == 0 or FLCOMP15 == 0. A descriptor that clears bit 13 but sets bit 15, or the reverse, is therefore accepted. That contradicts the rule that both bits must be clear when support is absent. The fix is to change the condition to require both, using &&, and to rewrite the comment above it to say so. The pass message already prints both bit values, so it can stay as it is. The failing branch isn't part of this edit. I probably should check that its message still reads correctly now that a single set bit fails.

Tests should cover the absent-support case on a CNL-or-later platform: both bits zero passes, and each one-bit-set combination fails. Pre-CNL platforms don't take this branch and should stay unaffected.